The registry helper methods that check, read and delete the ForcedPhysicalSectorSizeInBytes value all store the value's name in a variable called valueNameToAdd, even when nothing is being added. The method that appends the -T1800 flag to the SQL Server service's ImagePath names its registry key handle rkStorage, although that key is the service entry rather than the storage driver parameters. These misleading names make the helper harder to read and review. Local names should describe what each one actually holds. Behaviour must stay exactly as it is.

The helper class has several methods that work on the stornvme device parameters key. One returns true when ForcedPhysicalSectorSizeInBytes exists. One reads it back as a string array and returns an empty array when it is absent. One deletes it when present. Each of these declares the value name as valueNameToAdd. AddT1800SqlFlag opens the MSSQL$RENRARAV19 service key and reads its ImagePath. It appends " -T1800" only when that substring is missing. Its key handle is called rkStorage, the same name the stornvme methods use.

The names appear to have been copied from the method that adds the value and then kept wherever the block was reused. In a delete method, "ToAdd" suggests the opposite of what happens. The shared rkStorage name hides that AddT1800SqlFlag touches a completely different key. I'm renaming the value-name locals to valueName in the check, read and delete methods. I'm renaming the handle in AddT1800SqlFlag to rkSqlService. The method that actually adds the value can keep valueNameToAdd, if it has one, because there the name is accurate.

An alternative the code itself suggests is pulling the key path and value name into shared constants or a single helper that opens the key. That would be a real improvement. It is also a structural change, though, and it would mix refactoring with renaming. For now I'm keeping this to local renames so the review stays trivial. Extracting constants can come later. Every rename is confined to a single method scope, so there is nothing to collide with. The string literals, the key paths, the Contains checks and the calls to GetValue, SetValue and DeleteValue all stay exactly as they are.

The sibling helper that scans the executable's folder has a similar problem. It calls the results of Directory.GetDirectories "parentDirectories", but they are direct subfolders. I'm renaming that variable, and its loop variable, to subDirectories and subDirectory in the same pass. The existing comments remain correct: the string[] cast note, the empty-array note and the note that the substring check prevents a duplicate flag.

Since nothing functional changes, tests should confirm that behaviour is unchanged. The check method should return true only when ForcedPhysicalSectorSizeInBytes exists. The read method should return the multi-string contents, or an empty array when the value is absent. The delete method should remove the value and do nothing when it is missing. Running AddT1800SqlFlag twice should leave exactly one " -T1800" in ImagePath. A successful build is the main guard against a missed reference.